The network upgrade form keeps the chosen XMODEM packet length, 1024 or 128 bytes, in a variable called plain `packet`. The serial upgrade path already calls this value a packet size. Next to code that actually sends packets, the short name reads as if it were a packet. Please make the name say what it holds. Upgrade behaviour must not change.

Today the click handler picks 1024 when `cmb_packet_size.SelectedIndex` is 1 and 128 otherwise. It stores that in `packet` and hands it to a background thread running `Upgrade(image, packet, delay)`, which passes it on to `sender.Send`. The value is a byte count per XMODEM block. Inside `Upgrade` the same word sits right beside `sender.Send` and the progress callback, so a reader could take it for a buffer or block object. The serial path elsewhere uses `s.PacketSize`, and this is part of a wider tidy-up that also swaps the magic "-500" for `UtilParam.PARAM_INVALID` and stops restating the default reply timeout.

I rename the local, the lambda capture and the `Upgrade` parameter to `packetSize` together. The lambda captures the local, so the local and the capture have to move at once or the build breaks. A shared settings object like the serial path's would be a bigger change than this form needs. The logic is untouched, so there is nothing new to test. It is enough that the form builds and an upgrade still sends 1024-byte blocks when index 1 is selected and 128-byte blocks otherwise.